The admin page for adding and editing pass users is hard to read and easy to misread. The method that fills the form is misspelled as "BingDataInfo". The local holding the session's account number is called "Nber". In the submit handler, the data-access object is named like the model and the model like the data-access object. Several lines build objects only to overwrite them, or call ToString() on values that are already strings. I want this page, and the matching StarManager pages, cleaned up so the names say what they hold. Behaviour must not change at all.

Today the page works, but its naming fights the reader. In Page_Load the session number is read into "Nber" and passed to GetInfoByPK to check Userlevel. On first load the page calls "BingDataInfo", which fills the username, email and QQ fields and selects the permission level when an id is present. The worst part is btnSubmit_Click. There "pus" is an MPass_UserInfo model and "mpus" is the Pass_UserInfo business object. The same page's binding method uses the opposite convention: "mpus" for the model and "pus" for the BLL. So a call like mpus.UpdateInfo(pus) reads backwards, and anyone editing the handler can easily assign a field to the wrong object.

My plan is mostly renaming. "Nber" becomes "number". "BingDataInfo" becomes "BindDataInfo". In the submit handler I swap the two names so they match the binding method: "mpus" is the model, "pus" is the Pass_UserInfo BLL. Every assignment of ID, ModifyTime, QQ, Sex and Pass_Number then goes through mpus, and the calls become pus.UpdateInfo(mpus) and pus.InsertInfo(mpus). I considered keeping the old names and only fixing the binding method. But the handler is where the confusion does damage, and one convention across the file is the point.

Along the way I drop some noise. In the binding method, MUser and MPass_UserInfo are each built with new and then replaced straight away by the result of GetInfo or GetInfoByPK. I declare them directly from those calls instead. If a lookup returns null, the next property access fails exactly as it does now, so nothing changes there. The Text properties of the text boxes are already strings, so the ToString() calls on them go. In the token string, UserName and Number are concatenated onto a string, which already converts them, so those ToString() calls go too.

The one change that needs care is removing Convert.ToInt32 around m.Number and u.GetInfo(id).Number before they go to GetInfoByPK. This is only right if Number is already an int; its use as user.Number = da.CreatelastNumber() and in the Pass_Number assignment suggests it probably is. I'll confirm the property type and the GetInfoByPK signature. If it were a string, the compiler would refuse the call, so the build itself checks this. BindDataInfo is public, so I also need to search the project, including any markup, for other callers of the old name and rename them as well.

The same cleanup applies to the StarManager pages. In the game page the property read from the "starid" query string becomes Gameid, the model is fetched once into gameModel and null-checked, and the Convert.ToInt32 around UserNumber goes. In the BBS page the property becomes BBsid, and bbs/bbsModel replace starClass/starmodle. I keep the "starid" query-string key unchanged because links elsewhere depend on it. In the box page, an empty if-branch becomes a != check, and "objb"/"Menu" become star and starBox.

Since nothing should change in behaviour, a check needs to pin down the existing flows. A user below level 2 still gets the permission alert. Editing an existing user still saves the level, email and QQ, then redirects to PassInfo_Get.aspx. Adding a user still creates both the user record and the pass-info record, and still reports the generated initial password. On the star pages, loading by starid still fills the same fields, and a missing record still leaves the form empty.